Several map-screen behaviours are wrong. While a scripted sequence runs, every other party on the map keeps wandering and picking its own goals. When time is stopped, even the walks a sequence has queued freeze. The saves window shows stale slot names instead of what is on disk now. Starting past the intro leaves the king out of place and some of the intro's guards and parties still on the map. The arrival tile's event should run whenever the player is placed on a map, but not when a saved game is loaded.

The map update loop moves the player party, then updates every other party in a copy of Map.UnitGroups only when SaveData.timepasses or events is true. That gate is too coarse. While a sequence runs, events is true, so every party updates, and the ones that roam freely pick new goals in the middle of a cutscene. When time is stopped and no sequence runs, no other party moves at all, even one that already has a path queued in its ActionList. What I want is a per-party rule. A party updates if time passes and no sequence is running, which is when it may choose goals of its own. It also updates whenever its ActionList is non-empty, so queued walks, like a sequence's paths, always finish. I keep the copy of the list and the Contains check, because a step can add or remove parties. I turn the check into an early continue so the condition reads on its own line.

The saves window only gets its slot names at some earlier point, so after a save, or after files change on disk, opening it shows old names. The simplest fix is to call LoadSaveNames on the window's SaveWindowClass each time OpenWindow handles WINDOW_SAVES, right after enabling it. A separate refresh after each save would still miss outside changes to the files.

In the new-game path with mode == 1, the code tries to reproduce the castle as the intro's end leaves it, but it only deletes parties 200 and 300. Reading sequences 410 and 417, the intro also moves the king (party 100) to T(13,30) and removes parties 201 to 204. So I place the king there with SetPartyPos and delete all six intro parties from a small array before EnterFirstMap. FindPartyByUniqueID may come back empty for some id, so DeletePartyFromMap probably needs to tolerate that. I still need to check whether it does.

The arrival tile check currently runs at the end of the routine that queues the black fade, not in LoadMap. Map 1's arrival tile only gets its event from sequence 3, and the tile event should belong to placing the player on a map, not to that one path. I move CheckForTileEvents to the end of LoadMap, after the views are updated. I guard it with x != -1 || y != -1, because LoadMap uses (-1, -1) for a loaded save that keeps its position, and a load should not replay the tile's event. I should look at other callers of LoadMap that pass a real tile, since they now fire tile events too. That is intended, but it is worth a glance.

Tests should pin down the following. During a sequence, a party with no queued actions stays put while one with a queued path still moves. With time stopped and no sequence, a queued walk still advances. Reopening the saves window shows a slot written after it was last opened. The skip-intro start puts party 100 at (13,30) with parties 200 to 204 and 300 gone. Loading a save does not trigger the arrival tile's event, while entering map 1 fresh does.